The UI controls no longer build against the reworked input and configuration enums. The cluster-selection control still refers to MouseButton.Middle, InputSource.Keyboard, InputType.Accept and ConfigType.Aer, and it imports effect namespaces it does not use. It should compile against the current naming: MIDDLE_BUTTON, KEYBOARD, ACCEPT, and Special as the fallback config type. Behaviour must stay the same. Middle-drag rotates the model and pauses picking, Enter on the keyboard is consumed, and a cluster whose counts are all zero falls back to the default type.

The control picks clusters under the mouse each update unless the middle button is held or ShouldSelect is false. While that button is held, mouse movement rotates the model: Yaw drops by posDelta.X / 200f, so 200 pixels turn it one radian. Keyboard Accept is consumed whether or not a cluster is targeted. When a new non-null cluster is selected, its colour comes from the primitive index with the largest count, starting from ConfigType.Aer. Every one of those references names an enum member from the old scheme. The shared input and util types now use upper-case names such as MOUSE, KEYBOARD, LEFT_BUTTON and ACCEPT, and ConfigType.Special replaces the old fallback, so this file stops compiling.

The fix is a rename of references only. MouseButton.Middle becomes MIDDLE_BUTTON in both places, InputSource.Keyboard becomes KEYBOARD, and InputType.Accept becomes ACCEPT. The starting mainType becomes ConfigType.Special, and the comment explaining the all-zero case changes with it. I could try to map Aer onto some other surviving member. However, the other controls now use Special as the fallback and as the reserved slot, so Special keeps them consistent. The Alnetix.Graphics.Effects and Alnetix.UI.Effects imports look unused here, and I will drop them. If anything still needs them, the build will say so.

One risk is that the tie and zero-count rules depend on the Atoms order matching ConfigType. If Special sits at an index that some atom count can also pick, the colour could change subtly. That is worth a check against the enum's values, and the other control's comment requires Special to fall in the 0 to 7 range. A test should cover three cases. An all-zero cluster yields Special. A middle-button hold suppresses selection. Keyboard ACCEPT returns handled even with no target.